When an existing work request is deleted and then looked up again, the lookup uses the signed-in or page employee number instead of the employee on the request. When a supervisor edits another employee's request, the wrong employee's request comes back. The lookup should find the request's own employee.

In this branch the code deletes the work rows using r.VT_EMPNBR.Value along with the reason, hours and dates. It then reassigns r by calling _reqr.FindPositiveRequest with int.Parse(EmpNbr). EmpNbr is probably the employee number of the current context, not of the request, so the two calls disagree whenever someone acts on another person's request. Examples are a supervisor such as employee 7000 working for 7014. The lookup can then return null or another employee's row, and later code uses that result. It also throws if EmpNbr is empty or not numeric.

I want the lookup to use r.VT_EMPNBR.Value, the same key the delete just used. That keeps the delete and the lookup on the same employee and removes the string parse. The delete already calls VT_EMPNBR.Value, so a null there fails earlier anyway. Other places that still parse EmpNbr may need a look. A test should sign in as one user, act on a different employee's request, and check that the request found belongs to that employee.